The NAK acknowledgement handler no longer builds against the current shared definitions. The "no error" NAK value is now spelled differently, and the timer's time-string formatting call now takes an extra argument. This file, and the other callers of both, need to match so the project compiles again. Ignored NAKs and the {time} text in ban messages should behave as before.

Right now fcGM_Packet_NakAck sets its _nak_type field to fcE_NAK_TYPE.NONE by default. Update() returns early on that value, so an empty NAK shows nothing. For a timed ban it builds a TimeSpan from _param and fills {time} through fcTimer.GetTimeString(ts). Both references have gone stale. The enum member is now None, and other code such as fcGM_Packet_StartCommunityAck now treats None as the success result. GetTimeString now wants a second bool. So I rename both uses of NONE to None and pass false to GetTimeString. The emoticon, gift, player icon and shop remaining-time labels get the same false, so every countdown formats the same way.

I'm not adding a default value to GetTimeString instead. Spelling out the argument at each call keeps the formatting choice visible. I still need to confirm that false keeps the old output in the shape these messages expect. A test should check two things. First, a None NAK still returns without a message box. Second, a banned-account NAK with a known _param fills {time} with the expected string. The int limit on _param is unchanged.